When I copy a word and paste it before the first word of a speech event, the pasted clip lands in the wrong place instead of where the event began. It should land at the event's original start and push the event later.

The paste arranger works out splitTime, the paste point relative to the event start. It splits the event only when that point lies past the event's first 10 nanoseconds; otherwise it moves the whole event to open a gap. Only after that does it compute the clip's timeline position, as splitTime plus trackEvent.Start. When the paste is at the very start, the move has already changed trackEvent.Start, so the position is taken from the shifted event, not the original one. I will compute start before any split or move, so it reflects the event as it was.

The mid-event split path should probably give the same value either way, because a split is unlikely to change the left part's start. Still, the ripple handling later in the method needs a look. The test sets the event start to 2 seconds, copies "big", and pastes at the pause before the first word. It then checks that one event starts at 2 s with take offset 1 s, and another starts at 2.4 s with offset 0.